When the next tile set loads, the foothold tiles keep their old look: the tile-set switch tells listeners to apply the foothold change, but nothing on the tiles is updated. The new level's foothold texture should appear on every tile as soon as the next tile set becomes active. Separately, the "game start" banner should pop in from a small size relative to its own scale, not the game-over image's scale.

In both branches of the tile-set switch, N5GameMaster broadcasts "EVENT_APPLY_FOOTHOLD_MATERIAL" with arrayLevelFoothold[tileSetNext]. The handler in the other file, though, is named EVENT_APPLY_FOOTHOLD_TEXTURE. It is being reworked to take a Texture and write it into _MainTex on every MeshRenderer in N5LightControl.Static.arrayTiles. Its old form took a Material and read arrayLevelFoothold[currentTileSet] itself. The broadcast string does not match the handler name, so the event probably reaches nothing and the tiles never change. The fix is to broadcast "EVENT_APPLY_FOOTHOLD_TEXTURE" from both branches so the call matches the handler, and to keep passing the next tile set's array entry. I'm not renaming the handler to the old string. The handler now takes a texture, so the TEXTURE name is the accurate one.

One thing to check: the array is indexed by tileSetNext while the broadcast goes out, even though currentTileSet may still hold the old value. Passing the texture in explicitly avoids reading currentTileSet inside the handler. I also need to confirm that arrayLevelFoothold holds Textures, so the argument fits the handler's signature.

In the game-start routine, the scale tween for imageGameStart is seeded from imageGameOver.transform.localScale * 0.1f. That is a copy slip, and the banner's start size then depends on an unrelated image. It should use imageGameStart's own scale. A test should check two things: after a tile-set advance, each tile's material _MainTex equals the new foothold texture, and the start banner ends the tween at its authored scale.